When the module answers a request with a Response frame, which carries no sequence number, the request is probably not completed with that frame as its answer. The caller should get CompleteOk and exactly the Response's payload. Many commands are answered this way, so this matters.

The existing test already covers requests whose answer is a Request-type frame matched by sequence number. The written frame carries the sequence byte 0x02 after the caller's payload, and the reply echoes a sequence that must match. My guess is that the matching step applies the same check to every incoming frame. If so, a Response frame, which has no sequence byte, would be dropped or misread. The fix should compare sequence numbers only for Request-type answers. A Response of the same command type should complete the waiting request directly, and its whole payload goes to the caller untouched.

For the test, I extend the same test. After the sequenced exchange, a second Request call is answered by a Response frame for Cmd with a payload of 0x01. The test asserts CompleteOk and that the payload is exactly { 0x01 }. This pins down that the single byte is not mistaken for a sequence number and stripped. It also shows that the earlier sequenced exchange leaves nothing behind that spoils a later Response-answered request.